After adding a new group (or an item that creates one) on the packing list page, the app can crash. This happens when the newly appended group shows no rows, for example because new groups start collapsed. Adding a group should work whether or not the new group has visible rows, and the list should scroll to it only when it makes sense.

Right now, after UpdateListContent runs, the code scrolls GroupedListView to ExpandedGroups[ExpandedGroups.Count - 1][0]. That is the first row of the last group, which is the new one, since new groups are appended last. Indexing [0] assumes the group has at least one row. A comment in one of the sibling handlers even says a newly added group is not expanded, so its header can be empty. When it is, the index access throws before ScrollTo ever runs.

The simplest fix is to check ExpandedGroups[ExpandedGroups.Count - 1].Count > 0 before scrolling and skip the scroll otherwise. I could scroll to the group header instead, but ScrollTo here takes an item plus a group, and there is no item to pass. The same pattern appears in the other add paths, including the one that spends a credit, so each needs the same guard. That comment should be updated too. The code probably still assumes ExpandedGroups is non-empty. A test should add a group that shows no rows and check that nothing throws, then add a group with rows and check that the list still scrolls to its first row.